The Hilscher PROFINET and EtherCAT drivers have to cast a slave's InputLength and OutputLength to int at every place that sizes a buffer copy or a channel write. Those casts clutter the code and hide which type the length really has. Once the slave lengths are plain ints, the drivers should use them directly, and writes and input reads should behave as they do now.

Today both drivers wrap the slave's lengths in (int) casts wherever they are used as counts, except the InputLength passed to xChannelIORead. That covers Extract and Buffer.BlockCopy in ReceiveData and the length argument of xChannelIOWrite. In the PROFINET send, the cast wraps the whole Math.Min(data.Length, slave.OutputLength), so the comparison runs in whatever wider type the property has before being narrowed. In the EtherCAT send, only OutputLength is cast, so Math.Min already resolves to int there. The casts exist only because the length properties are not declared as int. With the properties changed to int on the slave side, which is probably the accompanying change in the shared slave type, every one of these casts is redundant and I drop them. I do not want to keep casting one property in each driver, because then the property type and the call sites stay out of step. Math.Min then picks the int overload in both drivers, and the clamp still writes at most OutputLength bytes: 10 bytes into an 8-byte area still writes 8.

There is one spot to check. The marker write at slave.OutputOffset + slave.OutputLength now adds with int arithmetic. I need to confirm that the sum still matches xChannelIOWrite's offset parameter without a new conversion, and that xChannelIORead still accepts InputLength directly. A test should cover three things: a send clamps to OutputLength for longer data and writes only the prefix for shorter data; the first receive extracts exactly InputLength bytes; and a later receive with changed input copies InputLength bytes into slave.Input.